Comments in the auto-teaching code still carry internal defect-tracker references such as "Bug7429", "Bug 7412" and "Bug 11046" in front of the actual explanation. Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the comments. Strip the tracker prefixes and keep the explanatory text intact, matching the same cleanup being made across the other Bluejay modules.

In this file, three places carry tracker prefixes, at four comment lines. The first is the reboot-before-teaching note in the start handler, just above the call to StaticControl.Instance.ShowRemoveLabwareMessage(). The second is the "Update Teach point in eeprom here after teach" note, which appears twice: once above the method and once above the loop over newTeachPoints. The third is the door-unlock note in the error path, before StaticControl.Instance.UnLockDoor(). Each comment explains real behaviour, so I want to delete only the reference prefix and leave the rest of the sentence as it is. I don't want to rewrite or merge the text, even though the eeprom note is repeated, because the aim is a mechanical cleanup that is easy to review.

One detail to watch is the reboot comment. Its second line is indented to line up under the text after the prefix. Dropping the prefix leaves that alignment a little off. I'll accept that rather than reflow the comment. Nothing executable changes, so no test needs to pin down behaviour. A build plus a search of this file for leftover "Bug" prefixes is enough. The RunPage, FirmwareUpgrade, CoreLibrary and RunSetup modules get the same treatment for their own reference styles.